The order and other business-model code still depends on the framework's old data namespace, Fenrovo.CompactFramework.Data, even though that namespace is being retired. Files across the model import it, and some import related parts such as its DataHelper. While these imports remain, the business library cannot build without that part of the framework. The business library should compile cleanly without it. An order detail's lazily loaded discount detail links, discount info and measure unit links must behave exactly as they do today.

Inside the order detail, the getters for discount detail links, discount info and measure unit links work the same way. When they need to load, they choose between the GetUnfinishedByUDetailID and GetByOrderDetailID lookups. They then pass the result straight into the matching collection constructor: OrderDetailDiscountDetailLinkCollection, OrderDetailDiscountInfoCollection or OrderDetailMeasureUnitLinkCollection. That constructor probably matches only because of something the old data namespace supplies. Once the import goes, those three calls are what stop compiling in this file.

I won't look for a replacement helper. I'll build the list in place: materialise the lookup result with ToList and wrap it in a BindingList of the element type, which is presumably what the collections hold. BindingList and ToList come from the base class library, so this adds no new framework dependency. I still need to confirm that System.ComponentModel and System.Linq are available in this file. If the lookups return a deferred sequence, ToList now runs the query when the getter loads. That is the point where the collection is built anyway, so timing barely changes. If a lookup can ever return null, ToList would throw, so I need to check the Get methods. An empty result should just give an empty collection.

The other model files only lose the now-unused imports, which also include DataHelper, the Model namespace and Resources.Messages in a couple of places. Each of them still needs a compile check for any type that quietly came from those namespaces. A test should load an order detail down both the unfinished and the finished path and confirm each collection holds the same items in the same order as before. It should also confirm that adding and removing items through the collection still works.